On a fresh project with no books, initialising the level system fails. It indexes bookBank.Books before the empty-bank fallback gets a chance to create the classic book. Separately, loading a level by id sometimes returns null when the level is already known to the level bank. Both paths should yield usable data.

In the initialisation method I load the book bank from the Resources-relative path. Right away I call SetBookAndLoadChapters(bookBank.Books[i]) and read chapterBank.chapters[i]. Only after that do I check bookBank.Books.Count == 0 and call GenerateClassicBook(). With an empty bank the indexing happens first and throws, so the fallback never runs. I can fix this by moving the empty check and generation ahead of the book and chapter selection. Then the same index i resolves against a populated bank. Guarding the indexing with its own branch would duplicate logic, so reordering is simpler. I still need to confirm that GenerateClassicBook actually adds to bookBank.Books and that chapters get populated so index i is valid.

In the level loader, when the file branch is not taken I currently return null. Callers probably expect a Level, so I'll return LevelBank.Instance.GetLevel(levelId) instead. I need to check what GetLevel returns for an unknown id. Tests should cover initialising with an empty book bank, and loading an already-stored level through the non-file path.